While a prop or room is being placed or moved, dragging it only works if nothing else sits on top of it. Once I drop a prop onto a cell covered by a room, or a person walks over it, pressing on it and dragging does nothing, so the item can't be moved out from under the room without cancelling. The item being placed or moved should always be grabbable from its position, whatever else is there. Outside placement and movement, pressing and dragging should behave as it does now.

BeginDrag calls InfoObjectAt, which raycasts against both the clickable and the draggable layers and takes the first hit. In movement mode it then accepts the drag only if that hit's grid item is game.CurrentRoom or game.CurrentProp. So when a room or person on the clickable layer is in front of the moving item, the ray hits that first, the item check fails and the drag never starts. The item being moved is probably on the draggable layer during movement, so it's there, just hidden behind the first hit.

My fix is to give InfoObjectAt an optional draggableOnly flag that drops the clickable layer from the mask. BeginDrag reads IsMovingGridItem once, passes it as that flag, and reuses the same value for the movement check. I considered RaycastAll and searching the hits for the current item, but narrowing the mask is simpler and matches the rule that only the draggable item counts during movement. The flag defaults to false, so other callers of InfoObjectAt probably still see both layers. When no item is moving, the mask is the same as before, so selecting and beginning a move of a room or prop doesn't change. I still need to check that both moving rooms and moving props really sit on the draggable layer, or this would stop them being found at all.

The test should drag a placed bench onto the reception's position and check that it now shares the room's centre cell. Then it should drag again from the bench's position, now under the room, to another cell. The state should stay PropMovement with the movement bar showing.